Editing a clockwise arc row by giving a new centre and a number of degrees of rotation puts the arc's end point in the wrong place. For example, an arc whose start (4,0) is re-centred on (0,-3) and turned 90 degrees clockwise should end at (3,-7), but it does not. The edited row's angle columns also do not match what drawing or Start Edit store, so later edits and the listing go wrong. The edited arc should end where the rotation says and keep the same row layout.

In this edit branch the start angle cos4 comes from the arctangent of (centerX1 - line1startx) / (centerY1 - line1starty), negated and turned into degrees. A single-argument arctangent of dx/dy cannot tell quadrants apart, and it measures from the wrong axis. The axis fallbacks are reversed too: a start above the centre gets 270 and one below gets 90. The end angle sum4 is then -cos4 - alpha2. The sign errors only partly cancel. For the start (4,0) about (0,-3) the ratio is 4/3, which gives -53.13 and an end near (4,-6) rather than (3,-7). The row then stores sum4 in insert11, cos4 in insert12, and nothing in insert13.

I plan to compute cos4 with Math.Atan2 of the start point relative to the centre and normalise it to [0,360). A start above the centre then gets 90 and one below gets 270. A clockwise turn lowers the angle, so sum4 becomes cos4 - alpha2. I will not patch the old ratio with more axis special cases, because Atan2 already handles every quadrant. As the comment will say, the columns should follow drawbutton and Start Edit: the sweep -alpha2 in insert11, the start angle in insert12 and the end angle in insert13. Another handler in the other file, which reads the tool diameter and feed rate, also moves to Atan2, and its layout needs checking against this one. A test should load an arc row, re-centre it on (0,-3), rotate it 90 degrees, and check that the listing shows endX3.0 endY-7.0.